Free places that touch or overlap but cannot be absorbed into one another stay as separate fragmented entries, so the free-place list grows and misses combined regions. Also, checking whether a task has relations can race with concurrent updates to the relation dictionary. Both should be fixed.

When a new free place is added, the loop over existing free places currently only handles the case where one entry is contained in or absorbs another, removing the redundant `row`. Two places that are adjacent or overlapping but not nested are left side by side. I want to try merging `newFreePlace` with `row` via `TryMergeFreePlaces`. When that succeeds, `newFreePlace` has grown, so earlier entries it skipped may now be mergeable or contained. I therefore reset `i` and restart the scan, and I remove the merged `row` from `freePlaces`. I need to check how the loop increments, because resetting to 0 with a following `i++` would skip the first element. The final containment check before adding stays the same. A test should add two adjacent free places and expect a single merged entry, plus a chain case where a merge makes an earlier entry mergeable.

Separately, the relation lookup reads `taskRelation` without the lock. Other code probably mutates it under `taskDictSync`, so I wrap the `ContainsKey` and `Count` read in that lock to keep the read consistent. The null check stays outside the lock as before.